On Linux under Mono, clicking the help, "read more" and terms-of-use links in this window does nothing, so those pages never open in a browser. On Windows they work. Users on Linux should get the same behaviour: each link opens in their default browser. That matters because the help and terms text are reachable only through these links.

Today the three link handlers each hand the URL straight to System.Diagnostics.Process.Start and depend on shell execution to find the default handler. That is fine on .NET Framework on Windows. Mono 6.8, though, never gets to its xdg-open fallback when Process.Start is given a bare URL, so on Linux the click is lost. My fix is to name the opener myself when Environment.OSVersion.Platform is PlatformID.Unix, calling Process.Start("xdg-open", url), and to keep the plain call everywhere else. A small private static helper lets the three handlers share that branch instead of repeating it three times.

I am not touching linkLblFeedback_LinkClicked here. It probably needs the same treatment and still needs a look. On macOS, Mono probably also reports Unix, and xdg-open is likely missing there, so that case is worth checking. To test, click each link on a Linux desktop running Mono and confirm the browser opens the right page, then check that Windows behaviour is unchanged.